The language-switch method in JailBreakerManager is hard to read. Its locals are called _str, _2, _3, _4, _5 and _6, so nobody can tell which sprite is which without tracing each FindChild path. We want every local in LangChange named for what it holds: the language code, and the title, start, exit, ad-retry and game-over text sprites. The behaviour must not change at all. This matches the naming cleanup under way in the other managers, so localisation code can be reviewed and edited safely.

LangChange reads DataManager.SharedInstance.Lang into _str. It then finds five tk2dSprite components under MainObject: Title/ImgText, START, EXIT/TEXT, ShowAd/ImgText and GameOver. For each one it sets spriteId by looking up the language prefix joined to a base name: "arcade", "play", "exit_b", "play_again" and "game_over". With names like _2 through _6, the only way to see what each variable holds is to read its lookup path, and that is why a slip is easy to miss.

I plan a pure rename. _str becomes _lang. The sprites become _title, _start, _exit, _adRetry and _gameOverText, after the child each one comes from. I keep the leading-underscore style already used in this method rather than switching to the lang convention used in ReviewManager and OptionManager, so the edit stays local. The paths, the string suffixes and the order of assignments stay exactly as they are. The one odd line is the exit sprite: its id is looked up through the title sprite (_2.GetSpriteIdByName today, _title after the rename). I keep that call target as it is, because changing which collection resolves the id would alter behaviour and does not belong in a rename. It still needs its own look to confirm whether it is intended.

These are method-local variables, so nothing outside LangChange refers to them. No other file has to change for this method. The matching renames in ReviewManager, OptionManager, SlideManager, PlatformShop, PlatformSlot and ArcadeManager are separate edits in the same spirit. To check it, I would switch language with each supported prefix and confirm that all five sprites show the same images as before.